The uninstall test hand-rolls its own message-pump loop to keep the finish page open for about a second and a half before checking the install folder. That duplicates the existing pumping helper used everywhere else in the test. Make the wait use the shared pumping approach so the test stays consistent and easy to maintain.

After PumpUntil sees the action button read En.Finish and the done-title label is found, the test starts a Stopwatch. It then spins a manual loop of Application.DoEvents and Thread.Sleep(10) until 1500 ms pass, and only after that asserts the folder still exists while the uninstaller runs from it. The loop does the same job PumpUntil already does with a different predicate, so it is duplicated logic. It is also the only reason the file imports System.Threading.

I'll express the wait as PumpUntil with a predicate on onDonePage.ElapsedMilliseconds reaching 1500 and drop the System.Threading using. The stopwatch and the 1500 ms threshold stay, so the assertion still runs only after at least that long on the done page. I should check that PumpUntil's own timeout is comfortably longer than 1.5 seconds. If it isn't, the wait would fail spuriously instead of simply elapsing.